A state's list of behaviours can contain a null entry, for example an empty slot left in the list. When the state is entered, exited, updated or fixed-updated, that null entry makes the call throw, and the other behaviours in the list stop getting their callbacks. Null entries should just be skipped so the remaining behaviours keep running normally.

Right now the state loops over stateBehaviours in its enter, exit, update and fixed-update paths and calls each entry directly: OnEnterState, OnExitState, OnUpdateState and OnFixedUpdate. A null element in the list causes a null reference exception at that point. The foreach then aborts partway, so any behaviours after the null never run. The global StateBehaviour hooks in exit, update and fixed-update are called before the loop, so those still fire. The comment above the enter loop notes that a null list throws. I am not changing that. The list itself being null is a separate case from a null element, and I am leaving it alone.

The smallest fix is a null-conditional call on each element in all four loops. That keeps the order the same and does not change which argument is passed. I prefer this to filtering or cleaning the list on assignment, because stateBehaviours is set directly, for example with an object initializer. It also avoids allocating anything every frame. The test should put a null first in the list, ahead of working behaviours, and check that enter, update, fixed and exit are all still logged in the expected order.